When editing a contact, the form removes the original contact and then adds the edited one. If the add step fails or throws, the original is lost. I want the original contact put back whenever the replacement is not saved, so a failed edit leaves the customer's data unchanged.

Today the save path in AddContactFormViewModel first sends a remove for _originalDto when one exists. If that succeeds, it sends an AddContactCommand for the new values. When the add returns an error, the method sets ErrorMessage and returns. An exception or cancellation also leaves the method. In each case the original contact is already deleted and nothing restores it, so editing is effectively non-atomic.

I'll track a local flag that turns true only after the remove succeeds and turns false again just before _onSaved runs. Then, in the existing finally block, I'll re-send an AddContactCommand built from _originalDto's Type, Value and IsPrimary. That one call covers error returns, exceptions and cancellation in a single place, so I don't have to patch each exit path. The compensating add is passed CancellationToken.None so a cancelled save still restores the contact. Its own result isn't checked, so a failing restore goes unreported; that probably needs a look. Because it sits before IsSaving = false, the busy state holds until the restore finishes.

Tests should cover four cases. A failed add restores the original with the same type, value and primary flag. A thrown or cancelled add also restores it. A successful edit does not re-add anything. A failed remove sends no add at all.